The `Reader` and `Writer` helpers in `Schema3JsonV1` are indented one level too deep. Each also stores its new object in a local that exists only to be returned. This is noise that makes the class harder to read. They should be tidied to match the surrounding style, with behaviour left exactly as it is.

`Reader` builds a `JsonTextReader` over a `StringReader` with `DateParseHandling.None`, so date-like strings stay strings for slicing and hashing. `Writer` builds a `JsonTextWriter` with `Formatting.None` and the invariant culture. Both bodies sit at an extra indent level and bind the result to a `reader`/`writer` local that is returned on the next line. I'll return the object initializer directly and pull the bodies back to the normal indent. The comment about dates stays above the return, because it explains the one setting a future reader might be tempted to drop. The same kind of cleanup, dropping a pointless local or cast, is happening in other files.

The settings must stay identical. Losing `DateParseHandling.None` would turn ISO strings into `DateTime` values and change the hashes, while losing the invariant culture would leave the writer on its default culture, which is also invariant. Existing tests that round-trip date strings and check hashes should keep passing unchanged. A test that reads an ISO-looking string value and gets back the same string would pin the first point.